In board games, the kind of table whose view has no seat views of its own and shows the other player on the right, a watcher sees both players' seats on the right. The watcher layouts put every seat, the first player's included, in that right-hand context, and the view has only two seat prefabs: the local seat and the right-hand one. A watcher should see the first player on the left and the other player on the right. Player layouts and team tables, whose other seats sit at the top, should look exactly as they do now.

Right now the setup picks `across` as "top" when the game has its own `name + "Place"` type, and "dr" otherwise. It builds two seat components: the local one from `name + "Place_MY"` and the across one. It gives the view `placeViewPrefabs` holding just those two. The `layout` helper takes a `bool player` and marks each `PlaceN` with an `LGVTemplate` context. That context is "my" only when it is a player layout and i == 0, and `across` everywhere else. So in a watcher layout every place, Place0 included, gets `across`. For team tables that means "top" throughout, which is fine. For board games it is "dr" throughout, so the watcher sees both seats stacked on the right, and no left-hand seat view exists for a context to point at.

I'll turn the flag into a string giving Place0's context, with the other places still taking `across`. Player layouts pass "my", which matches the current behaviour. Watcher layouts pass `across` when it is "top", so team tables stay as they are. For board games they pass "dl". An extra bool for "watcher on a board game" would also work, but the layout only ever needs to know what Place0 is. Passing that context directly keeps the rule in one spot instead of spreading the decision between the caller and the helper.

The "dl" context needs a seat view behind it. So for board games only, I'll build a third seat with `seat(p, holder, name + "Place_DL", other)`, using the same `other` type as the right-hand seat, and add it to `placeViewPrefabs` after my and the right-hand one. Team tables keep the two-entry array. The type of `other` already falls back to `LGVGamePlace` when there is no game-specific place type, and that is always the case on the "dr" path, so the new seat will be a plain game place. I should also update the comment above the seat setup so it mentions the watcher's left seat. I still need to check how the view matches a template's context string to an entry in `placeViewPrefabs`. If it matches by name or by index, the "dl" entry has to line up with that lookup. The 22 layout makes four places, and only Place0 changes there.

A test should build a board game view and a team view. For the board game it should check that `placeViewPrefabs` has three entries, that every `placeWPrefabs` layout has Place0 set to "dl" and the rest set to "dr", and that `placePPrefabs` still has "my" then "dr". For the team view it should check two seat prefabs, watcher places all "top", and player layouts unchanged.